When loading a scorecard file fails partway through, `open` returns false, but the criteria it read before the error stay in the caller's list. Callers end up holding a half-loaded scorecard. A failed load should leave the list exactly as it was before the call.

Right now `open` appends each `Criteria` to the caller's `criteriaList` as it parses. When an exception hits, the catch block logs the message and stack trace, flushes the log and returns false. It does not mark the file open and does not rewrite it with presets, but whatever was appended before the failure stays in the list. The list is passed by ref and may already hold entries when `open` is called. So I can't just clear it, and I'd rather not rebuild the parsing around a temporary list either.

My plan is to record `criteriaList.Count` on entry. In the catch, I call `RemoveRange` from that index to trim only what this call added, and I update the comment to match. The existing test for a damaged file should also assert that the list is empty after the failed `open`, alongside the check that the file text is unchanged.